The third voltage table builder (`buildVolTable3`) is hard to follow because the variables that mark where each register range stops are called `num1` and `num2`. Those names hide what the values mean. Since the loops walk from a midpoint toward them, they read like counts rather than endpoints. Please rename them so the code reads clearly. The generated tables must come out exactly as before.

In `buildVolTable3`, each of the two ranges is described by a midpoint, a second register value, and a min/max voltage. The first loop counts down from `mid1` while `i >= num1`. The second counts up from `mid2` while `i <= num2`. Each step adds the register value to `Vol3ToSMBVal` and a linearly interpolated voltage to `Vol3`, dividing by `num - mid`. So `num1` and `num2` are the last register values of each range, not counts. The Raven/Picasso branch overrides them with `0x01` and `128 + 60`, and that reads the same way. Calling them `end1` and `end2` matches how the loops and the interpolation denominator use them.

This is a pure rename. I keep every literal, both comparison operators and the arithmetic as they are. The only uses are inside this method: the declarations, the CPU-specific overrides, the two loop bounds and the two divisors. I rename all of those together and nothing outside the method needs touching. I am not restructuring the table logic or changing how the denominators are computed. That would risk altering the produced values, and the goal here is only readability. A test would build the table for a Raven/Picasso name and a non-matching name. It would pin the exact contents of `Vol3ToSMBVal` and `Vol3`, including the first and last entries of each range.